In the completed-dunning view, the context-menu help entry opens the wrong topic. It shows the help for a different completed view instead of the completed-dunning help. Users need help that fits the view they are in, so the tag should point at the completed-dunning text.

In this branch, ctx_Hilfe.Tag is assigned more than once, and the comment says the second assignment is the one that holds. That assignment sets texte.text.tInErledigt, so the last value wins and the help tag ends on the wrong topic. The view is about completed dunning, and the text that fits it is tMaErledigt. The fix is to make the value that holds tMaErledigt and to correct the comment so it describes that.

The code itself suggests another approach: deleting the earlier assignment or folding the duplicates together. The Akteneinsicht and Werkzeuge_entsperren settings are also repeated here. I keep this change small and only correct the value that holds, because the repeated settings are harmless. I still need to check that tMaErledigt exists in texte.text and maps to the right help page. I should also look at whether other views that call ctx_Hilfe have the same mistake. A test should open this view and assert that ctx_Hilfe.Tag equals tMaErledigt once all assignments have run.